FileMask spells out System.Text.RegularExpressions on every use of Regex and RegexOptions, which makes its constructor hard to read. The same kind of verbose, fully qualified code shows up in several files. Tidy it so the code reads cleanly, with exactly the same matching behaviour for file masks.

FileMask splits the mask on ';' or ',' and drops empty, trimmed entries. It escapes each pattern, turns the escaped "*" into ".*" and the escaped "?" into ".", and anchors the result with "^" and "$". It then builds a Regex that is case-insensitive and culture-invariant. Matches returns true when there are no patterns or when any pattern matches. The logic is fine. The trouble is the fully qualified names, which push one expression across six lines. I'll add a using for System.Text.RegularExpressions at the top and collapse the two Select calls. The escape/replace chain and the options stay exactly the same.

This is purely cosmetic. Nothing else in the file should be affected, though I should check the new using doesn't make any other name in the file ambiguous. A test should confirm that an empty mask matches everything, that "*.TXT;a?c" matches "x.txt" and "abc", and that regex metacharacters such as "." in a mask are still matched literally.